When a Facebook call is still unauthorized after the facade has logged out and signed in again as the same user, the failure should surface to the caller. The facade must then stay usable, so a later call can succeed instead of hanging or staying blocked.

The facade tests already cover retry paths, for example another user signing in on retry, which should block calls until the facade is authenticated. One path is not pinned down: the same user signs in again and the retried call still throws FacebookUnauthorizedCallException. In that case the facade should pass the exception on to the caller. It should not retry a second time, and it should not keep holding whatever it uses to serialize sign-in work. If it held on, the next GetFriends would wait forever or fail for no reason. I am adding a test only, written with ScriptedFacebook the same way as the neighbouring tests.

The script holds two sign-ins as user "1" and two unauthorized friend calls, followed by a successful one. The test authenticates, expects the first GetFriends to throw, and expects the second GetFriends to return the friend with no further sign-in. Finally it asserts the exact call order: authenticate, friends, logout, authenticate, friends, friends. That proves there is exactly one retry and no extra logout. I still need to check whether the current FacebookFacade already releases properly on this path.